The fixture Form/Cap grid in the config form has two problems. Reloading it stacks duplicate rows onto the rows already there. Fixtures without a stored entry show the second option's text, even though they are saved as Form. The grid should rebuild cleanly, and what it shows should match what is stored.

Right now the loop in the config form calls dataGridViewFixFormOrCap.Rows.Add() for each index from 1 to the larger of TotalFixCount and DicFixFormOrCap.Count. It never empties the grid first. If this fill runs more than once, say after the fixture count changes, the new rows land after the old ones and the grid grows each time. I clear the rows just before the loop, so the grid always ends up with exactly that many rows.

The else branch handles a fixture that has no entry in DicFixFormOrCap. It adds FORM_TYPE.Form to the dictionary but shows FixFormOrCapText[1] in the cell. The screen then says something other than what is stored. I think index 0 is the Form text, but I still need to check how FixFormOrCapText is ordered and how the branch that reads stored entries maps values to indexes. I change the displayed text rather than the stored default. A test should fill the grid twice and expect the same row count both times. It should also expect missing entries to display and store Form.